XmlReplace leaves "&" untouched when escaping text for XML. Any value holding a bare ampersand then produces malformed XML, and the read fails further on. Every special character, the ampersand included, should come out as a proper entity so the built XML always parses.

Right now XmlReplace only turns <, >, ' and " into entities. Its doc comment treats leaving "&" alone as a feature, so text already holding "&lt;" is not changed. But a value with a plain ampersand, such as a company name with "A&B", then yields XML the reader rejects. Elsewhere the XML readers are changing from returning null on a read error to rethrowing it. That means a bad escape here will probably show up as an exception and no longer be silently swallowed. So the escaping has to be correct.

I add the "&" replacement and run it first in the chain. If it ran after the others, the "&" in "&lt;", "&gt;" and the rest would be escaped a second time. The price is that input which was already escaped now gets escaped twice. I think that is right for a function meant for raw text, though callers that pass pre-escaped strings still need a look. The doc comment gets rewritten to say this. A test should check that "a&b<c" becomes "a&amp;b&lt;c", that "&lt;" becomes "&amp;lt;", and that quotes and apostrophes still map as before.